This web request action no longer lines up with the updated contracts API. The data connector definition's method for setting the connector reference has been renamed, and the call that builds file path dependencies uses an argument name the API probably no longer has. The action should build again and behave exactly as before.

When a connector is set, the action first switches WebLocationDefinition.Type to DataConnector so that DataConnectorDefinition returns the connector instead of null. It then calls SetDataConnectorReference(name, isShared). I only need to call SetReference with the same arguments and keep that order. The path collection calls PathInfo.FromTypifiedPath with the named argument isSharedProject: false. If that parameter's name has changed, the call stops compiling. Passing false by position works whatever the parameter is now called. It is already fifth, after FirstInput, so the value does not move. Related actions drop named flags the same way, so I follow that pattern instead of guessing the new name.

Behaviour must not change. A File body still adds a Read dependency, SaveToFile still adds a Write one, and neither one gives an empty array. I should check that FromTypifiedPath's fifth parameter is still the shared-project flag. A test should pin down those three results and confirm that setting a connector leaves Type set to DataConnector with the reference stored.